The form still exposes a Button_Dismiss_SelectedJob wrapper property that wires a Click handler to Button_Dismiss_SelectedJob_Click. The button appears to be dead UI. The wrapper and its event wiring should go, so the form no longer carries code for a control nobody uses.

Right now Button_Dismiss_SelectedJob is an internal virtual property with a synchronized setter. The setter builds an EventHandler for Button_Dismiss_SelectedJob_Click, detaches it from the old button and attaches it to the new one. Its only job is to keep that Click subscription correct whenever the designer assigns the control. The same cleanup is happening across the project for other wrappers like Button_AddVendors, Button_Collapse, the oil-change link labels and FlatCombo_Brand. I'm removing the whole property rather than trimming it down to a plain getter and setter. Keeping a stub would still leave an unused control on the form.

Dropping the property is not enough by itself. I still need to check whether the backing field _Button_Dismiss_SelectedJob, the Button_Dismiss_SelectedJob_Click handler, and any InitializeComponent assignments or Controls.Add calls reference it. Any of those would break the build or leave an orphan. The test is that the form compiles and opens. It should also show no dismiss button while the other job actions still work.